The EtherCAT component source no longer fits the reworked framework. The change-type names it reports for added and removed devices do not match the ones consumers now watch for: Created, Deleted and Changed. It also assumes its serial-number, revision and parameter entries can be pushed to directly, which their declared types no longer allow. Devices appearing or disappearing on the bus should be reported as created or deleted. Refreshing a device should still update its serial number, hardware and software revision, online state, device name and article number, so clients see live EtherCAT data.

Today AddComponent reports a successful TryAdd as DataSourceChangeTypes.FolderItemAdded, and DeleteComponent reports a successful TryRemove as FolderItemRemoved. A duplicate add, or a delete for an untracked address, returns null and reports no change. Elsewhere in the framework, structure watchers now ask for Created | Deleted | Changed, as the KRL variables source does. So these two old names are probably gone, or at least no longer what listeners filter on. I map them to Created and Deleted and keep the null-on-no-op behaviour and the EcObjectInfo payload as they are.

EcComponent.Update calls OnNext on SerialNumber, HardwareRevision, SoftwareRevision and on the Parameter entries "Online", DeviceName and ArticleNumber. That only compiles while those members are typed as something with OnNext. After the binding rework they are probably exposed as a read-side binding type, and the pushable implementation is PushBinding<T> in TorteRen.Framework.Binding. I could retype the properties as PushBinding<T>, but their declared type probably has to stay as it is to match a shared component shape. That still needs a look. So I keep the declarations and cast at the point of pushing, which only touches this method. I also bring in the PathMapping namespace, which this file probably needs now for something relocated there, such as folder-path helpers.

The two kinds of cast behave differently, and that is deliberate. The three identity properties are nullable in the current code, as the ?. calls show. So I use an as-cast with ?.: a missing binding, or one that isn't a PushBinding<string>, is skipped quietly. The Parameter entries are always created in the constructor, so a hard cast is right there. If one of them were ever built as a different binding type, it should fail loudly and not stop updating without a sound. I need to confirm that the constructor creates "Online" as PushBinding<bool> and the other two as PushBinding<string>. Otherwise the hard casts throw on the first update.

Tests should pin these down. Adding a new element yields a Created change carrying the component, and adding the same address twice yields null. Deleting a tracked element yields Deleted, and deleting an unknown one yields null. Calling Update with an element whose serial number, versions, online flag, name and article number change makes each binding emit the new value.